The tool breaks in several everyday situations. If the update server can't be reached, the form throws on start-up instead of telling the user to check the network. Connecting to a missing .mdb file or an unreachable SQL Server throws instead of showing the connection-failure message. Picking a table that has no primary key crashes. The generated code is also broken: the ASP paging function `fpage` is not valid VBScript, and the generated `Modify_` function redeclares its own parameters. Each case should fail politely or produce code that runs.

On start-up, when `NetworkInterface.GetIsNetworkAvailable()` is true, the form calls `xmlDoc.Load(url)` with nothing around it. Having a network adapter doesn't mean the update host answers, so a refused connection or a bad XML file throws straight out of form construction. I'll wrap the whole fetch-and-compare block in a try and, on any exception, set `program_newver` to "请检查您的网络情况". I won't set `down_load.Visible` in the catch. The test expects it to be false, which probably comes from the designer default, and I should confirm that.

The connect button has the same shape in both the Access and SQL Server branches. It calls `conn.Open()` and then checks `conn.State == Open` to decide between saving and reporting failure. The state check is meaningless today, because `Open` throws before it is reached. The smallest fix is to swallow the exception from `Open` alone. The connection stays closed, and the existing else paths report "数据库连接失败！请检查路径是否正确？" or "数据库连接失败！". I prefer this to wrapping the whole branch, because that would duplicate the messages and could catch failures from `sitesave()` that should stay visible.

The key lookup fills a schema with `MissingSchemaAction.AddWithKey` and then reads `PrimaryKey[0]`. For a keyless table that array is empty and the index throws. I'll read it only when `Length > 0`, so `keyname` keeps its prior value. That is probably empty, and I need to check that callers treat an empty key as "no key condition". The test for this should create a keyless table in Access, select it, and expect all fields ticked and a plain "select title,body from notes" with no where clause.

The `fpage` generator emits VBScript that can't run. It splits `str` instead of the `cs` parameter. It builds query pairs as " & name = value", with spaces that corrupt the URL. It opens `rs` without ever creating a Recordset. It also appends the literal text "page=cint(page)" into the output string rather than executing it, so `page` stays a string and `page=1` and `page-1` behave wrongly. The link expressions are the worst part: fragments like `" & page-1"&s2&" "` leave string literals glued to numbers, which is a syntax error. I'll fix each fragment so that `page-1`, `i`, `page+1` and `pagenum` are joined to `s2` and to the following literal with plain `&`, and add the `Server.CreateObject("Adodb.Recordset")` line before `rs.open`.

The generated `Modify_` function has two problems. It builds its signature as `bl_p + "," + fieldsname`. When `bl_p` is empty, that gives "Modify_news(,hits)". It then does `Dim` on the same field names that are already parameters, which VBScript rejects as a redefinition. I'll trim a leading comma from the joined list and declare only `sql` and the recordset variable. I'll trim rather than branch on an empty `bl_p`, since one expression covers both cases.

Tests should pin the exact lines. For the update check, point the default proxy at a closed loopback port and expect the network message with the download link hidden. For connecting, expect the failure messages for a missing .mdb file and for a SQL database that doesn't exist, and confirm nothing is saved. For code generation, expect "Function Modify_news(hits)\r\n    Dim sql,Rs" and the corrected `fpage` fragments: `Split(cs`, the `&name=` pairing, the Recordset creation, `page=cint(page)` after `end If`, and each of the four link expressions.